The date-time cell type is full of redundant casts. Nearly every use of the formatter field is wrapped in a cast to MaskFormatter, the region settings are cast to ICloneable before cloning, and a string is cast to object before a date conversion. This noise makes the formatter rebuild sequences and the property setters hard to read and review, and it hides real type assumptions among empty ones. Please strip the unnecessary casts so the code reads plainly. Behaviour must stay exactly the same: formatting, region overrides, min/max limits and calendar handling.

The cell type keeps a formatter field and touches it in many places: the copy constructor and a second rebuild path, the deserialization rebuild, the branch that runs when qi equals 12, the day and month name setters, the separator and AM/PM setters, the minimum and maximum date and time setters, TwoDigitYearMax, the calendar setter, SetNewFormat, ApplyParentRegionSettings, and the seconds check that decides whether the clock shows seconds. Every one of these writes ((MaskFormatter)formatter).Something. Since the same code assigns `new MaskFormatter(maskType, formatString)` directly to the field, the field is probably already declared as MaskFormatter, so the casts add nothing but clutter. I still need to confirm that declaration before relying on it.

My plan is mechanical. I drop the casts and access RegionSettings, MaskType, FormatString, ParseFormatString and ManageInput directly on formatter. In ApplyParentRegionSettings the inner MaskFormatter cast goes, but the outer cast to RegionalSettings must stay. ParentRegionSettings belongs to the concrete RegionalSettings class, not to whatever interface RegionSettings returns, and the method already guards with an `is RegionalSettings` check. I keep the parentheses around formatter there so the edit stays small. I could pull the settings into a local variable to shorten these lines and the repeated eight-line override blocks, but that goes beyond removing casts, so I leave it alone.

Two casts need more care than the rest. In the clone path, the copy does `(IRegionalSettings)((ICloneable)this.formatter.RegionSettings).Clone()`. Dropping the ICloneable cast compiles only if IRegionalSettings exposes Clone itself or inherits ICloneable. I need to check that it does, and that Clone on the interface resolves to the same implementation. Otherwise the clone would silently share state with the source cell's settings. The outer cast to IRegionalSettings stays, because Clone returns object.

The second is in the value conversion, where `CalcConvert.ToDateTime((object)val.ToString())` becomes a call with a plain string. That is not a no-op if CalcConvert has both an object and a string overload of ToDateTime. The object cast currently forces the object overload, and removing it could route the call to a string overload that parses differently. I have to look at CalcConvert's overloads. If a separate string overload exists, I either confirm the two behave the same or keep the cast.

Otherwise the order of operations stays as it is. The calendar is assigned first, then ApplyParentRegionSettings rebuilds the parent settings from formatInfo, then the per-cell overrides are applied through the Get*String and Get*Names helpers. The null checks that create a formatter before a setter writes to it also stay. ManageInput is still guarded before InitialValue, MaximumValue and MinimumValue are set in SetNewFormat, while the min/max setters still dereference it directly, exactly as they do now. Nothing else in the project should need to change, since these are private member accesses.

Tests should pin down that behaviour is unchanged. Cloning a cell with custom separators and AM/PM strings should give a copy whose region settings are equal to the source's but are a distinct instance. Setting day names, month names, separators, designators, min/max times and dates, TwoDigitYearMax and Calendar should still be reflected in the formatter. A format containing "s" should still turn on seconds. Converting a non-DateTime value to an OA date should produce the same numbers as before for a few representative strings, including one that is culture-sensitive.